The sample test programs name the first two arguments of the ANPR gateway calls differently in every file. This one uses codiceUtente and codiceRuolo, while others use GWuser and dbCatalogo, or ANPR and rangeAnalisi. The comments follow the same mixed wording ("user", "role"). Someone copying a sample can't tell that these are the same two values: the operator making the request and the office it belongs to. Every sample should use one clear, shared naming for these arguments, in both code and comments. The values passed and the behaviour of each call must not change.

In this file each test method sets up two locals before calling the gateway. codiceUtente holds "user00001" and codiceRuolo holds 21. They are passed as the first two arguments to anpr.ST008, ST009, ST010, ST011, ST001 and ST002, followed by codiceComune, then either a codice fiscale or a Generalita, then numeroPratica. The ST012 test calls inad.ST012 with only the municipality, codice fiscale and practice number. Its comment explains that it takes "no user code or role". The ST001 comment says the "user, role, municipality and practice arguments" match ST008 to ST011.

The code works, but the names mislead. "Ruolo" suggests a role, yet the integer is really the office the operator works from. The sibling samples each picked their own labels for the same pair: GWuser and dbCatalogo in one, ANPR and rangeAnalisi in another. Neither of those says what the values mean. ANPR even reads like a subject identifier, which this value is not. A reader who moves between samples would reasonably think the calls need different inputs. I want one vocabulary everywhere: idOperatore for the string and idUfficio for the integer. Both are Italian, like the rest of the sample naming (codiceComune, numeroPratica), and both state plainly what the values are.

I could add a comment explaining the old names, or keep codiceUtente, since it is at least close. Either choice would leave the samples inconsistent with each other, and the whole point is that they agree. So I am renaming the locals and rewording the comments that mention them. The ST012 comment becomes "no operator or office id", and the ST001 comment refers to "operator, office". The literal values and the argument order stay exactly as they are. This is purely a readability change and must not alter what is sent to the gateway.

These locals are declared inside each try block, so their scope is that block only. The rename can't collide across methods. Within a method, I still need to check that no other variable is already called idOperatore or idUfficio, or C# will refuse to compile. That is probably not the case, but it needs a look. The catch blocks and the response handling after each try don't touch these locals, so they stay as they are.

The same rename belongs in the other sample files. In those, the GWuser/dbCatalogo and ANPR/rangeAnalisi pairs become idOperatore/idUfficio, and their explanatory comments use the new words. While I'm there, a few other vague locals could get clearer names as well: a capitalised Client instance, tmp for exception messages, cfs, and idRichiesta2. Any README or doc that quotes these snippets probably needs the same wording, which still needs checking.

No behaviour changes, so a test only needs to confirm that nothing else moved. Every sample should still compile. Each call that takes an operator and office id should still receive "user00001", 21, "040007", the same codice fiscale or Generalita, and "Pratica N. 987654321", in that order. The results from ST001, ST002 and ST008 to ST012 should match what they were before. A search for the old names across the samples should come back empty, so that no half-renamed method or stale comment remains.